When a battle opens with the party getting the first attack, the battle state does not record that. Other parts of the battle flow that check whether the player struck first see the wrong value. The battle setup should mark a player first strike so that those checks behave correctly.

BattleInit sets up the party and the monster groups. It then passes btl_cmn.GetFirstAttack() to dq_battle.monsterAI.beginBattle, and the monster side learns who strikes first. dq_battle.first_attack is never set here. Any code that reads that flag probably gets a stale or default value, so a player ambush is not seen as one. I will set dq_battle.first_attack from GetFirstAttack() == FIRST_ATTACK.PLAYER just before beginBattle. That is the one place where the encounter's first-attack result is already fetched. The flag only means "the player strikes first", so a monster first strike and a normal start both leave it false.

I still need to check that nothing else resets first_attack later in BattleInit or before the first round. I also want to see how EnterCommands uses it when the player AI data is missing, and the doc comment should point readers there. A test should start a battle where GetFirstAttack returns PLAYER and check that the flag is true. It should then start battles with the other results and check that the flag is false.